Several problems make loading and saving files unreliable. Cancelling the file dialog still tries to load something and shows a "Brak pliku" message. Loading an XML file after a TXT file can still save the old TXT data. File names are matched case-sensitively, and "Faktura_1" is not recognised at all. An error while saving in the background crashes the completion handler instead of telling the user. Each case should behave sensibly.

In the open-file handler, `this.Wczytaj(plikWejsciowyTXT)` runs after the dialog block whether or not the user chose a file. So Cancel sends a stale or empty path into `Wczytaj`. There, a missing file shows "Brak pliku", then calls `Application.Exit()` and keeps going, because Exit only queues shutdown. It then falls into the try block with a file that does not exist. I'll move the `Wczytaj` call inside the branch where a file was picked, and return right after `Application.Exit()`. A test should check that cancelling shows no message and leaves `btnZapisz` disabled.

When an XML file is loaded, `fileXML` and `plikXMLIn` are set, but `lstlinieTXT` keeps the lines from an earlier TXT load. The save path probably checks that list and writes the old TXT content instead of the XML. Clearing `lstlinieTXT` in the XML branch fixes this. A test loads a TXT file and then a `_Faktura_2.xml` file in the same window, saves, and expects exactly one `JPK_FA(2)_Okres_…XML` file. The header detection also uses a case-sensitive `Contains("Faktura_3")`. I'll compare against the upper-cased name and add a `FAKTURA_1` → `JPK_FA(1)_v1-0` case. A test with a lower-case `sprzedaz_faktura_1.xml` should then produce a JPK_FA(1) file.

In the worker-completed handler, `e.Result.ToString()` throws when `DoWork` failed, because reading `Result` throws a `TargetInvocationException` that wraps the error. The handler then never reaches the lines that stop the progress bar, and the buttons likely stay blocked. I'll check `e.Error` first and show "Wystąpił błąd, dane nie zostały zapisane: " with the error message. The rest of the handler then still runs, and a test with a bad `RodzajFaktury` should confirm it.